The ReceivePayment transaction class holds its data in fields with short, meaningless names such as fml, fmq, H, R, E, c, k, a and o. You cannot tell which one is the customer reference, the deposit account or the applied-to list without reading BuildFields, and the Config and accessor code is hard to review. Give these fields descriptive names that match their qbXML elements, consistent with the naming the sales transaction classes are moving to. Runtime behaviour must stay exactly the same: the same XML, the same field slots and the same version rules.

Today ReceivePayment declares its fields with unclear names and wires them up in BuildFields. It builds a StringField for TxnID, a NumberField for TxnNumber, StringFields for TimeCreated, TimeModified, EditSequence, RefNumber and Memo, ReferenceFields for CustomerRef, ARAccountRef, PaymentMethodRef, DepositToAccountRef and CurrencyRef, AmountFields for TotalAmount, UnusedPayment and UnusedCredits, and also a CreditCardInfoField and an AppliedToTxnList. Each field goes into a fixed slot of base.fields, out of the 20 that are allocated. The only link between a name like fmr and its meaning is the element-name argument in the constructor call. So every reader of Config, ParseOtherElements or the getters and setters has to look back at BuildFields.

I want to rename each field after its qbXML element, in camelCase: txnId, txnNumber, timeCreated, timeModified, editSequence, customerRef, arAccountRef, txnDate, refNumber, totalAmount, paymentMethodRef, memo, depositToAccountRef, unusedPayment, unusedCredits, appliedToTxns, creditCardTxnInfo and currencyRef. I am using the same scheme as SalesTxnBase, where txnId, txnNumber, timeCreated, timeModified, editSequence, refNumber, txnDate, memo and currencyRef are being given the same names. That way a reader moving between transaction types sees the same vocabulary. I am taking the names from the element names, not the friendly names like "Amount" or "Customer", because the element names are what people match against qbXML responses.

This is a pure rename. It is not a restructuring. I keep the fields as separate members and do not replace them with a lookup by element name, even though every field already carries its element name. A lookup would change how the getters and the AppliedToAggregate and CreditCardTxnInfo branches of Config reach their fields. That is a behavioural change I don't want mixed in. I also leave the fields L (AutoApplyField), W (the int holding the AutoApply state) and V (the exchange-rate DecimalField, reached through the base) alone. The public accessor methods such as b, M, h, y, N and F also keep their names, because callers elsewhere depend on them. Renaming those is a separate job.

The places I must touch inside the class are these. The declarations and the constructor calls in BuildFields. The version calls: h("4.1"), T() and T("EXCLUDE") on the credit card field, and h("8.0") and T() on the currency field. Every base.fields slot assignment. The Config branches for the CreditCardTxnInfo/CreditCardTxnInputInfo/ and CreditCardTxnResultInfo/ prefixes, with their slice offsets of 41 and 42. The bounds check and the cast in AppliedToAggregate. ParseOtherElements. And every getter and setter. Every slot index has to stay the same: txnId at 0, customerRef at 5, arAccountRef at 6, currencyRef at 10, memo at 13, creditCardTxnInfo at 17, appliedToTxns at 19, and so on. The order of serialization depends on those indices, not on the names.

Because these fields are internal, other classes in the namespace may reach into ReceivePayment by the old names. I still need to search for any use of fml, fmq, fmr, fms, fmt and the single-letter members through a ReceivePayment reference and update them, or the build breaks. The single-letter names (H, R, E, c, k, a, o) are risky to search for, so I'll rely on the compiler to flag the leftovers. The sales transaction classes are being renamed at the same time. I need to make sure a class that mixes base.* and ((SalesTxnBase)this).* access still resolves to the intended field after both renames.

Tests should show that nothing changed in behaviour. A test should cover these points. Serializing a ReceivePayment with a customer, amount, memo, deposit account and applied-to entries gives the same request XML as before, in the same element order. Parsing a ReceivePaymentRet fills the appliedToTxns list. An AppliedToAggregate index below 0 or at or past the list count reads as "". Credit card details are still gated at 4.1, and currency and exchange rate at 8.0.